When a series is deleted from a TableData05 view, it stays subscribed. Any later change to that series, followed by notify, still reaches the view. The view should ignore series it no longer shows, so its table reflects only the remaining series.

Today the delete branch removes the series from _data and calls redrawGrid. Its own comment says the series stays subscribed, so the Subject keeps this view among its observers. When the deleted series later changes and calls notify, the view's update handling still runs. It probably redraws or refers to data it no longer holds, and the result is wrong or throws. The fix belongs in the delete path: cast to Subject and unsubscribe this view there, before removing it from _data. Filtering inside the update handler would leave a dangling observer for every deleted series. columnLength keeps its value, and I am not changing that here.

The test adds two series, A and B, to a control hosted on a shown Form, then deletes A. It changes A's first value to 40 and calls notify. It asserts that the table has one column and that row 0, column 0 holds 1.0, which is B's first value. The test would fail if A's change leaked back into the view.